When the details for an image support data node fail to load, for example because the data connection errors out, the exception escapes the async loader and the details panel gets no useful feedback. The panel should show a clear error status message instead of failing silently or crashing.

Right now the loader makes the path rooted by prefixing "/" when it is missing. It then awaits DataSourcesRasterModule.GetImageSupportDataNodeDetails(path, _dataConnectionXml) and goes on to set the base64 flag and build an ImageSupportDataNodeValueViewModel from the result. Nothing guards that await. Any failure in the module call propagates out of this async method. In a UI-driven flow that usually means an unobserved or unhandled exception. The user sees an empty or stale details view with no explanation.

I'll wrap just that call in a try/catch. On failure I set DetailsStatusMessage to a localized string from ImageSupportDataResources and return early, so the view-model construction and the base64 handling never run on a missing result. That means a new LoadIsdNodeDetailsErrorMessage resource entry has to exist. I'm keeping the try narrow rather than wrapping the whole method, so bugs in model building still surface. A test should make the module call throw and assert that DetailsStatusMessage equals the resource message and that no node value model is produced.